Sale challan printing goes wrong in two cases. When the company's remarks are set to CODE, lines print grouped, and a print layout with side columns (for example one row by two columns) fails outright. The grouped data lacks the line number and the per-line side-column fields the layout expects. Separately, when several challans print together under a control-centre sort field (CHLNSORTBYFIELD), line numbers run on across all notes instead of restarting at 1 for each one. Without a sort direction, lines from different notes are even interleaved. Each note should print its own lines, numbered from 1.

The sale challan print builds Table1 from one of two queries. When bIsNumberFromCode is set, the query groups lines: it sums the per-rate columns built from SelectPart and SGstPart, and it carries the totals from SumDet. It does not append Blank, so none of the suffixed line columns exist. It also has no SrNo, Marka, Fold, Bale or GridRemarks. The comment above it even says that the later steps using SrNo or the suffixed columns depend on the per-line query. A layout that fills a side column, such as a 1-by-2 sheet, needs those columns, so on the grouped path the print fails.

The simplest fix is to make the grouped query return the same shape as the per-line one. I will append Blank after the GST parts, ahead of TotPcs, matching where the suffixed columns sit. I will add isnull(min(SaleChlnDet.SrNo),0) as SrNo, so a merged row takes the number of its first line. That gives the sort and the numbering a real value. Marka, Fold, Bale and GridRemarks have no meaning across merged lines, so they come back blank or zero. The alternative is to special-case the side-column and sort code for the grouped path, but that would scatter checks of bIsNumberFromCode through code that only needs the columns to exist.

The numbering is the second problem. With an explicit ASC or DESC, the loop over Table1.DefaultView increments startNumber once for the whole view, so a second note continues at 3, 4. I will track the previous SaleChlnId and reset startNumber whenever it changes. This only works if the view's order keeps each note's lines together, so I still need to check that the sort set earlier puts SaleChlnId ahead of the chosen field.

Without a direction, the code numbers lines alternately from the two ends of the whole view, then sorts by SrNo alone. That mixes notes, and the grouping loop further down treats every change of SaleChlnId as a new note, so one challan can split across sheets. I will first find each note's run of consecutive rows, from nFirst to nLast where SaleChlnId stays the same. I will then apply the same two-ended numbering inside that run, with j starting at nLast and startNumber reset to 0. The final sort becomes "SaleChlnId,SrNo", so notes stay contiguous and each is ordered by its own numbers.

The edge cases are mostly handled by the existing stop condition. The loop numbers a line only while its SrNo is still zero, so the middle line of an odd-sized note gets only one number. A single-line note gets 1 and stops. The inner loop's upper bound stays nCount, but the crossing check ends it at the note's boundary. The Compute over SrNo = 0 still looks at the whole table, which only makes it stop later, never earlier than it should. The comments need updating in four places: the one above the grouped query, the one on the ASC/DESC branch, the one on the no-direction branch, and the one on the final sort.

For tests, I want a case with the CODE remark and a two-column file. It should save a challan with lines of 10 and 4 Qty and expect one row reading "10:4", which shows the side column filled. I also want two notes, with 1 and 2 Qty and with 3 and 4 Qty, printed together with CHLNSORTBYFIELD set to Qty. That should run both with no direction and with ASC, and expect "1:1,2:2 | 1:3,2:4" each time. Both tests must restore the company remarks and remove the control-centre row afterwards.